The library has types for menus, buttons and actions, but nothing that models a whole OpenVideoMenu document. There is no single entry point to read manifest JSON and learn whether it is valid, and no way for an exporter to check a manifest it built in code before writing it. Each caller also has to choose its own serializer settings, so output can differ in naming, in how nulls are written, and in how whole numbers are read. We need one root document that reads, checks and writes consistently. Unknown and `x-` members must be written back unchanged.

Right now this file holds the validation result type and its issues, and the validator probably runs over a raw JsonElement through Validator.Run, which returns errors and warnings. Menus, buttons and actions exist as model types, but nothing holds them together as one document. The bundle code and the tests both need something they can parse into, validate and serialize back out. So I'm adding a root class that carries every top-level member the spec defines: format and version, title, source, media, menus, rootMenu, firstPlay, fallback, vars, actions, resumePoint, keys, counters, level, cuePlayback and `$schema`. Any other member, including `x-` members, lands in a JsonExtensionData dictionary so it round-trips unchanged.

The settings have to live in one place. I'll expose a single static JsonSerializerOptions with a camelCase naming policy, WhenWritingNull ignoring, the relaxed JavaScript encoder so titles with non-ASCII text stay readable, and the existing WholeNumberConverter. If a manifest, an action or a session is ever serialized with different options, the output stops matching what the validator checks. One shared instance avoids that, and tests can pass it to JsonSerializer directly.

For checking, I don't want a second validator that walks the object graph, because that logic would drift from the JSON one. Validate will serialize the model with the shared options into a JsonDocument and run the existing validator on its root. The validator then sees exactly what an exporter would write, with nulls omitted rather than present as explicit nulls. On success the result carries the same instance, not a re-read copy, so callers keep their object.

Parse takes text and first parses it to a JsonDocument. If the validator reports errors, Parse returns them with no manifest. Otherwise it deserializes from the same root element. Two failures have to collapse into one root issue with an empty path through ValidationResult.Failed. One is text that is not JSON at all. The other is JSON the validator accepts but the model can't hold, such as a fractional value where a whole number belongs, which the converter rejects. Catching JsonException around both the parse and the deserialize covers both. Warnings alone still yield a manifest.

Other code depends on this. The bundle's Validate will call Parse on the zipped manifest text and add its own missing-asset errors, so Parse must keep returning its errors and warnings as separate lists. Defaults matter for models built in code. Format defaults to "openvideomenu", version to "1.0", and title, media and fallback start non-null. Menus stays nullable because a manifest that only lists media is valid.

Tests should pin down the following. Parse reports located paths for a bad goto target, an unknown action type and a missing title name, and leaves the manifest null. Validate on a model returns the same instance, and serialization contains no "null". A rich sample deserializes and reserializes deep-equal to its input, with extension members kept. Unknown action types and non-whole numbers throw on direct deserialization with the shared options.